When the requested m/z range end falls between two data points, the range lookup includes the next point above the end, so a point outside the requested window ends up in the extracted data. The range should end at the last point at or below the requested end m/z. Ranges that have no points inside them, including ones that end below the first point, should be reported as empty.

Right now `Array.BinarySearch(xArray, rangeEndMz)` returns the complement of the next larger element's index when the end is not an exact match, and the code takes that index directly. For {100, 101, 102} and an end of 101.5 it gets index 2, so 102 is included even though it lies past the end. The start side correctly rounds up to the next point, but the end side also rounds up, which is the wrong direction. The fix is to step back one from the complement so the end index is the last point at or below `rangeEndMz`. Exact matches stay as they are because that branch only runs for negative results.

With this change, an end above the last m/z gives the last index rather than `xArray.Length`, so the array is still not overrun. The `indexFinal` guard stays as a backstop, though it probably rarely triggers now. An end below the first point gives -1. Start and end in the same gap give an end index one below the start index. In both cases `bottomIndexFound < topIndexFound` returns false, so I only update the comments. Tests should cover the 101.5 case, an exact end match, an end past the last point, an end below the first point, and start and end in the same gap.